Receipts dated today are currently rejected by the date parser, because only dates strictly before today are accepted. Same-day receipts are common and must be read correctly. A date after today, such as a future date misread by OCR, should still be rejected.

Right now the parser runs DateTime.TryParse with the en-AT culture and AssumeLocal, and it accepts the result only when tmpDateTime < DateTime.Today. DateTime.Today is midnight, so any date parsed as today fails that check. That is true for a bare date, and also for one with a time of day, since any time is later than midnight. A receipt printed this morning therefore gets no date, as the comment says any date not strictly before today is rejected.

Changing the operator to <= alone is not enough. A parsed value that carries a time, such as today at 14:30, would still be later than Today. So I compare tmpDateTime.Date <= DateTime.Today and return the original tmpDateTime, time included. Tomorrow is still rejected. A test should cover today as a bare date, today with a time, yesterday, and tomorrow (rejected).